The floor-requests view (VerPeticionesPisos) does not build: code elsewhere in the form uses several state variables, counters, totals, a cleanup table and worker/contract result values that the class never declares. They need to exist at form level so the project compiles and those values carry over between handlers.

Today the class declares only a few fields near the top, such as elid, empseleccionadaguvpp and primercentro. Other parts of the partial class probably refer to cadenita, cadenita3, cadenita4, VarIdcli, dtLimpia, contaCOM2, SUMA, SUMA2, totalMarca, totalConf and the CLI2VPP/Res*VPP/NEXOVPP strings, and nothing declares them. I make them private class-level fields rather than locals. The counters and totals have to accumulate across calls, and the worker, contract-type and parent-ID results have to outlive the handler that sets them. I type the counters as Integer and the totals as Double, both starting at 0. The result values are String, and dtLimpia is a DataTable. The cadenita fields begin as empty strings, and VarIdcli stays untyped.

One edge case is that dtLimpia is Nothing until some code assigns it, so I still need to check that every use creates or fills it first. Other forms (NuevaPeticion, VerPeticionesETT, presenciassincontrato) gain similar declarations alongside this one. A test should confirm the whole project builds and that the counters and totals start at zero on a fresh form instance.